Marquee (rubber-band) selection in the audio layer does not pick up the audio ports inside the rectangle. It should, because that is the layer where users edit audio wiring. The canvas's "always selectable" block types must also keep working under the new descriptive DSPBlockType names that the project is moving to.

In the item-selecting logic, both a DSPBlock and a DSPStack take a shortcut: if their type is one of three special block types, OnItemSelecting is called at once, because these types are always selectable. Those types are currently spelled sPARAMOUT, sTRIGOUT and sMETEROUT. The enums are being renamed across the codebase; PortType and DSPStackFamily are changing in the renderer at the same time. So I map these three to LogicOutput, LevelToLogic and VUMeter, keep the same always-selectable behaviour, and fix nothing else in that switch. Other switches and comparisons on DSPBlockType elsewhere probably need the same rename, and I still need to look for them.

The real bug is in the rectangle-selection loop. For each block of a stack, it tests the AudioSinks port rectangles against selectedRect only when VisibleLayer == DrawingLayers.None. None is not a layer the user works in; the library panel, for example, ignores it. So audio ports are never marquee-selected where it matters. The check should be DrawingLayers.Audio. A test should confirm that in the Audio layer a rectangle fully containing a port's GetPortRectangle selects it. It should also confirm that the control-layer path stays as it is, which I still need to check.